Across the generated API clients, the rate-limit check for HTTP 429 is written in several inconsistent ways. Some places cast the status code to an int and compare it with a bare 429, and others cast 429 to HttpStatusCode. We want one readable, named comparison everywhere, so the intent is obvious and the clients stay uniform.

In this file there are three operations: issue comment attachment creation, issue dependency creation, and label creation. Each casts the response's StatusCode to int and compares it with 429. When that matches, it calls BeginRateLimit on every token in tokenBaseLocalVars. The response is still returned to the caller, and the comments say that nothing is thrown. Other clients do the same check in other forms, such as casting the literal to HttpStatusCode, or sometimes adding extra parentheses. Behaviour is the same in every case. The problem is only readability and consistency. A magic 429 hides the meaning, and the mixed styles make the generated code look like several different patterns.

I'll compare against HttpStatusCode.TooManyRequests directly. That removes the cast and names the intent. It is also the value the (HttpStatusCode)429 form already produces, so it is equal by definition. This file uses the short HttpStatusCode name, so I should check that System.Net is imported here. In one other file the fully qualified name is used instead. The brace-less if in this file, which guards a foreach, stays exactly as it is, and so do the comments. A test should confirm that a 429 response still triggers BeginRateLimit on all tokens and is still returned, and that other codes do not.